Some test comments in the text tests begin with "Job 12:" or "Job 23:". These refer to internal work-item numbers that mean nothing to a reader of the code. The comments should just describe what each test checks, so they stay clear and do not depend on outside bookkeeping.

Right now three comments above facts in TextTests begin with a job tag. KeyCapIsDrawnOnACopyOfTheBlank and PreGenerateFillsTheTables have "Job 12:", and MapDarkensTheRoomZones has "Job 23:". After the tag, each sentence already says what the test checks: the key cap is drawn on a copy and the cached blank stays blank, the control guide tables are filled once, and the map darkens room zones on a copy of the page. The tag adds nothing a reader can act on. I'll drop the prefix and capitalise the first word so each comment reads as a normal sentence.

Only the comments change. The test names, attributes, helpers like Drawn, and the assertions stay the same, so test behaviour doesn't move and no new test is needed. Other files probably carry the same job prefixes and should be cleaned the same way, but I'd need to search the project to confirm. None of the wording gets rephrased beyond removing the tag.